The shared folder picker currently has merge-specific logic baked into it: after a folder is chosen it checks whether the merge tool is selected and refreshes merge readiness. The shared picker should not know about individual tools. Merge should still refresh its readiness after the output folder changes from its location card.

Today PickFolderAsync sets this.folder and location.Text when a folder comes back. Then it asks whether selected?.Id is "merge" and calls UpdateMergeReady. BuildOutputLocation's card just calls PickFolderAsync through LocationCard.PickFolder. So the general picker carries a tool check, and any other tool that wants a post-pick hook would have to add another branch there. I'd rather the caller that builds the card say what should happen after a pick. So BuildOutputLocation takes an optional Action, the LocationCard keeps it, and PickFolder invokes it after awaiting the picker. Merge's options builder passes UpdateMergeReady, and the tool-id check in PickFolderAsync goes away.

One edge case: PickFolderAsync can return with no folder chosen. The callback still runs then. For UpdateMergeReady that is only a redundant recheck, so it is harmless. Tools that don't pass a callback keep the same behaviour. Other callers of PickFolderAsync, if any, probably need a check that they never relied on the merge refresh. A test should cover two things: picking a folder from the merge card updates merge readiness, and picking from another tool's card doesn't touch it.